Level files have no way to place a specific candy on the board at the start. Every starting piece gets a random colour chosen so it makes no line, and it is always a regular piece. Designers want to put a given colour, super type and orientation on a chosen cell, such as a jellyfish in a corner, so they can build puzzles and test special-piece behaviour reliably.

ReadLevel parses the level file line by line with a keyword switch. It resets state such as colours and the bomb and coil limits, sets victory conditions and limits, and then reads the board rows. When the controller fills the field, each allowed cell gets a regular horizontal piece whose colour comes from ColourMakingNoLine. Nothing in the level format can override that. I'll add a "candy" keyword that takes y, x, colour code, super type code and an optional orientation code. I'll append a "0" and then let Select(int.Parse) parse the words, so when orientation is left out it falls back to 0. The controller holds these entries as int arrays, and the fill loop looks up a matching y and x before falling back to the random colour. The list has to be cleared with the other per-level state, or candies from one level would carry over into the next. Coordinates use the same bottom-origin y as the board. A test should load a level with "candy 0 0 2 10" and check that cell [0,0] is a JellyFish. It should also check that a line through that jellyfish clears the jellies.